The car script is hard to read and maintain. The two parallel per-level lists are called myArrayList and myArrayList1, which says nothing about what they hold. The shared passenger counter is spelled PassengeerPicked, and other scripts have to copy that typo. Level setup uses vague locals like temp and tempVal. The unlocked-level reads declare ints in a roundabout way. A misindented frame-rate line also sits at the end of the list-filling code. I want these names to say what they mean and the clutter gone. Gameplay, level starts and coin payouts must behave exactly as they do now.

Right now myCarScripts fills two ArrayLists in parallel. myArrayList gets mission1Target through mission24Target, and myArrayList1 gets mission1InitPos through mission24InitPos. At level start in gameMode 1, the car takes x, z and rotation from myArrayList1[mySelectedLevel] and keeps its own y. It takes its route from myArrayList[mySelectedLevel] cast to Transform[]. In gameMode 2 it picks a random start from myArrayList1 using Random.Range(1, 24), which gives indices 1 through 23. The doc comments already explain what each list holds, so the names are what's lacking. I'll rename them myTargetList and myInitPosList and point the comments at the new names.

The static counter PassengeerPicked is misspelled. It drives the marker parity check and the "X 100 coins added" notice, and carcollide increments it when a passenger is reached in gameMode 2. Because it is public static, renaming it to PassengerPicked touches more than this file. carcollide's increment has to change with it. I still need a project-wide search for the old spelling and for the old list names, since any other script using them would stop compiling. I'm renaming rather than adding a correctly spelled alias, because two names for one counter would invite drift.

Unity probably doesn't serialize ArrayList or static fields, so renaming these public members shouldn't drop any Inspector-assigned data. I'll still confirm that no scene or prefab relies on them. Inside Start-style setup, temp becomes initPos and tempVal becomes initIndex. The assignments that copy position.x, then position.z, then rotation stay as they are. Merging them into one Vector3 would be tidier, but I want this pass to be a pure rename with identical behavior.

In the level-cleared branch, unlockedLevels and level are declared with new int() and then assigned from PlayerPrefs. I'll initialize them directly from PlayerPrefs.GetInt. That is behavior-neutral: the same keys, myUnlockedLevels1 and mySelectedLevel, are read on every frame the cleared screen shows, and the unlock condition below is untouched. I'm deliberately not moving those reads out of the per-frame path here.

The stray, misindented Application.targetFrameRate = 30 at the end of the list-filling method goes away. myPassengerScript has the same duplicate, which I'm collapsing to its single remaining call. This one is not purely cosmetic, though. The line just removed may be the only place this object sets the frame rate. Before dropping it, I need to check whether the frame rate is still set reliably in every scene. That could be another call in the same method or myPassengerScript.Main actually running. If not, I should keep a single, properly indented call.

A test should pin down the behavior that must not move. In gameMode 1, selecting a level must still place the car at that level's InitPos x and z with its rotation, keep the car's y, and load that level's target array with currentTarget reset to 0. In gameMode 2, the starting index should stay within 1 to 23. Each carcollide hit in gameMode 2 should still bump the renamed counter and set currentTarget to -1. When currentTarget is -1 with three pickups, the notice should read "3 X 100 coins added" and myCoins should grow by 300. The marker chosen by the counter's parity should also be unchanged.